Handlers attached to several AxG2antt events never seem to run when the hosted Gantt control fires them. This affects DateTimeChanged, BarParentChange, OverviewZoom, HistogramBoundsChanged, AllowLink, BarResizing, ScrollButtonClick, AnchorClick, Event, the OLE drag-and-drop events and DateChange. Subscribing with += should make a handler run when the control raises the event. It should get the control as sender and the event's arguments, and values it sets on by-ref arguments should reach the control. Without this, applications cannot react to these events, and drag-and-drop and link validation do not work at all.

Each of these events has an explicit add and remove accessor. Today the accessors combine the handler into a one-letter field: this.a for DateTimeChanged, this.b for BarParentChange, and so on up to this.q for DateChange. The letters skip e, for a reason that is unclear. The Raise methods work differently. In this partial class they read a field named after the event plus "Event", as RaiseOnFilterChange does with FilterChangeEvent. Either the lettered fields are never declared, or they are separate fields that no Raise method reads. In both cases, whatever += stores never gets invoked. The first case probably does not even compile. I still need to check which one applies.

The fix is to make the storage and the reader agree on one name per event. I could instead rewrite every Raise method to read the lettered fields. The Raise methods already follow one consistent naming scheme, though, and the other partial files call them by those names. Changing sixteen accessors is also less invasive than touching each Raise method and its argument plumbing. So I will declare private delegate fields DateTimeChangedEvent, BarParentChangeEvent, OverviewZoomEvent, HistogramBoundsChangedEvent, AllowLinkEvent, BarResizingEvent, ScrollButtonClickEvent, AnchorClickEvent, EventEvent, OLEDragOverEvent, OLEDragDropEvent, OLEStartDragEvent, OLECompleteDragEvent, OLEGiveFeedbackEvent, OLESetDataEvent and DateChangeEvent. Each gets the same delegate type as its event, and the accessors will point at them. The "Event" event's field becomes EventEvent, which looks odd but follows the same rule. A short comment will explain that each name is the one its Raise method reads.

For edge cases, the documented behaviour comes from delegate combination and needs no extra code. Adding null leaves the invocation list as it was. Removing a handler that was never added does nothing. Adding the same handler twice runs it twice and takes two removes to drop. A Raise method should skip the call when its field is null, as the visible raises already do with their null check. OverviewZoom and DateChange use plain System.EventHandler, so their fields must be that type and not a generated handler type.

There are other places to look. The AxG2antt partial class in the global namespace has the same problem for AddItem, RemoveItem, ColumnClick and the others. Those fields need the same renaming there. The generated partial needs the ocx, eventMulticaster and cookie fields, the constructor, and the missing raises such as RaiseOnFilterChange, RaiseOnFilterChanging and RaiseOnToolTip. I must make sure none of the new field names is already declared in another partial, or the build fails with a duplicate member. If the lettered fields are declared anywhere, I should remove them so nothing dead is left.

A test should build an AxG2antt without a handle. It should create an AxG2anttEventMulticaster for it, cast the multicaster to _IG2anttEvents, and call the sink methods directly. It should check that the handler receives the control as sender and the right arguments, for example an item of 42 for AddItem. It also needs to cover by-ref results. A handler that sets AllowLink's linkKey, OLEDragOver's effect, KeyDown's keyCode or ToolTip's visible, x and y should leave those values in the caller's variables after the call.

Other behaviour is worth pinning down in the same suite. Before activation, a property get, property set or method call such as Template, HeaderHeight or BeginUpdate should throw InvalidActiveXStateException naming the member and the access kind. RightToLeft and Enabled should keep the host's value. A remove test would also help: after -=, the sink call should no longer reach the handler.